Every SNMP get sends its request to the agent twice, which doubles agent load and skews the agent's counters. A get for a variable that does not exist leaves its session open and leaks a socket on each call. Reads should send one request, and failures should release what they opened.

The request routine calls SnmpMgrRequest once on its own and then again inside the if that checks the result, so each read reaches the agent twice. On the "variable does not exist" branch it frees a pointer that is always IntPtr.Zero instead of the binding list. The exception then leaves the read's catch block without closing the session. I'm keeping only the call that sits in the condition and freeing variableBindings with SnmpUtilVarBindListFree on that branch. In the catch, I close the session if it is not IntPtr.Zero. Close sets session back to zero, so a failure after a successful close does not close it a second time.

For tests, I read snmpInGetRequests twice and expect the second value to be exactly one higher. For the leak, I count the entries in /proc/self/fd before and after a failing get and expect the count to be the same. That check only works on a host with /proc, and other descriptors opening concurrently could probably make it flaky.